On the admin bar-management page, the admin session is only checked on the first page load. A form left open after logging out can still be posted and will save changes. Every request, postbacks included, should require a logged-in admin. The `bh` query value echoed into the page should also be shown as plain text.

Today Page_Load checks Session["almetra_admin"] only inside the !IsPostBack branch. A postback from a page that was opened before logout skips that check and reaches the save handler for Buttonsave, which updates the bar. I am moving the session check above the IsPostBack test so it runs on every request. Response.Redirect ends the response by default, so the handlers should not run after it. I am not adding a guard inside each button handler; one check at the top covers all of them. Other admin pages in this set get the same treatment.

While I'm here, Label1 gets Request.QueryString["bh"] as raw text. I'm passing it through Server.HtmlEncode so markup in the query string is not rendered.

The test should open the modify form, log out, post Buttonsave with a changed name, and then assert two things. The response should end at get_your_passport.aspx, and the stored bar name should be unchanged.